The custom-fade ambient zone does not let managed code ask for its weight at a position, so a gateway-driven subclass cannot override or call it. That subclass should fall off over its fade distance, not its radius, and fade in when a monster opens the gateway instead of starting abruptly.

FmodAmbientObjectCustomFade already looks up NativeMethodInfoPtr_GetValueWeightAtPosition_Public_Virtual_Single_Vector3_0 in its static setup, but it has no managed method that uses it. The gateway ambient class overrides GetValueWeightAtPosition, so it needs a public virtual float method taking a Vector3 to override. I add that method and have it go through il2cpp_object_get_virtual_method on this object, not invoke the stored method info directly. Invoking it directly would always run the base native body and skip any native override. The Vector3 is passed by pointer in a one-slot argument array, and the boxed result is unboxed as a float. Il2CppObjectBaseToPtrNotNull guards the instance, and RaiseExceptionIfNecessary turns a native exception into a managed one.

Alongside this, the subclass divides by Mathf.Max(1, fadeDistance) instead of radius. OpenedByMonsterListener calls ToggledListener(true) instead of Play(). FmodAmbientObject gains an empty virtual Awake so gateway objects can subscribe there; the callers and overrides of that Awake still need a look. A test should check that a fade distance of 10 at distance 4 gives 0.6, that a closed gateway gives 0, and that a monster opening the gateway takes the same fade path as a normal open.